The comments on the date helpers in CalendarText say where each format is used, and those places have moved on. Day is no longer only the time-grid's title, and ShortDay no longer serves a row and a strip of seven. The comments should name the current uses so readers aren't misled when choosing a format.

CalendarText.Day formats a full date with "dddd d MMMM yyyy" in the current culture. ShortDay puts the "ddd " day name in front of Format.Day, with an optional year. Neither method is wrong. What is wrong is the comment above each one, which names callers that no longer fit: Day says it is for the time-grid's title, and ShortDay says it is for a row and the strip of seven. I will reword both comments around their present uses, a day's heading for Day and the day field plus a shorter title for ShortDay, and keep the example strings as they are.

I will leave the format strings and signatures unchanged. A change to either would alter output everywhere these helpers are called, and the problem is only that the text describing them is out of date. Other files have the same kind of stale "used by" note, for example LocalTimeLine's card and CopyKindWindow's Folders list, and those get the same rewording. Since behaviour does not change, there is nothing for a test to pin down.